Double-clicking a tile in the mosaic gallery does nothing useful today: the gallery closes on the first mouse press, so the double-click never reaches the tile and its record never opens. Users should be able to double-click a tile to close the gallery and open that tile's record in front, without it being hidden behind the gallery. A single press anywhere should still dismiss the gallery, as it does now. A test driven through the main window's wiring should cover both the double-click and the single press.

Right now the gallery form and its canvas both close the view on MouseDown. The canvas fills the form and has its own handling further down that picks the item under the pointer and calls OpenRecordPath with the item's JsonPath, probably from a double-click. That handling can never run for a real user, because the first press of any double-click already closes the form. So the close-on-press behaviour and the open-on-double-click behaviour conflict, and the press always wins.

I don't want to drop close-on-press, since that is how people dismiss the gallery. Instead, a press should close only after the system's double-click time has passed without a second press. I'll add a Windows Forms timer whose Interval is SystemInformation.DoubleClickTime. A press with Clicks of 1 starts it, and its Tick closes the form. A press with Clicks above 1 stops it. The form and the canvas each also close on MouseDoubleClick, so a double-click away from a tile still dismisses the view. The timer gets disposed with the form. Checking e.Clicks is simpler and more reliable than timing the presses myself, because Windows Forms already decides what counts as a double-click.

When the double-click lands on a tile, the canvas should close its form before it calls OpenRecordPath. The gallery is topmost, so otherwise the record window, or any message box that opening it shows, could end up behind it. Since the canvas's own MouseDoubleClick subscriber also calls Close, Close may run twice in the same gesture. I still need to check that a second Close on a form that is already closing or disposed does no harm. A double-click where GetItem returns null must still close the view and open nothing.

The test belongs with the main window tests, because the main window is what passes LoadFileIfExists in as OpenRecordPath. The gallery's load is async. On Mono, continuations are posted to the first thread that used Windows Forms, so I'll install a small SynchronizationContext that posts through the gallery's BeginInvoke. That lets the load resume on the gallery's thread and fill the one tile from a real PNG and a JSON record. The test has to restore the original context afterwards.

The test should raise OnMouseDown with one click, then OnMouseDown with two clicks, then OnMouseDoubleClick on the canvas. It does this through reflection, at a point inside the single tile. It then pumps messages for longer than the double-click time so a leftover timer would fire. It should assert that exactly the record path was opened and that the gallery is disposed. A second gallery then gets a single press and the same pump. It should end up disposed, with no further record opened. That pins down both the new double-click path and the delayed single-press close.